When a marriage is announced, the button still looks up the needed card by hand-typed suit letters ("ch", "b", "k", "p"). These magic strings are fragile: a typo or rename silently breaks the lookup. The suit each branch looks up should come from the card code's own named suit values, not duplicated literals.

Right now ButtonAnnounceMarriage branches on the Suit enum and, for each case, calls goNeedCard with a raw string — "ch" for Hearts, "b" for Diamonds, "k" for Clubs, "p" for Spades — and then adds 100, 80, 60 or 40 to Game1000.single.handMy.curr. The scoring is fine; the problem is that the suit codes are literals repeated here instead of coming from the card type. If the card naming ever changes, this button fails without any compile error.

Since TheCard already exposes the suit identifiers (Hearts, Diamonds, Clubs, Spades), I'll pass those instead. The point values and branch structure stay the same. I should check that each TheCard field holds exactly the letter the old literal did and that goNeedCard's parameter type accepts it. A test should confirm each suit still locates the same card and adds the same score.